Most of the template designer's controls do nothing. Clicking New, Open, Save, Undo, the toolbox buttons, the canvas context menu, the align and layer menus, the quick editor fields, or the preset and validation buttons has no effect. Only Add Rectangle and Add Line work. Canvas selection does not reach the property grid, and property grid edits are not recorded. Separately, applying the "Barcode without text" preset turns barcode text on instead of off. Every toolbar, toolbox, menu and editor control should run its intended action, and that preset should hide the text.

In this part of FrmTemplateDesigner, the event handler methods are all present and each one calls the right action: btnNew_Click calls NewTemplate, LayerDelete_Click calls DeleteSelectedElements, QuickEditorValueChanged calls ApplyQuickEditorValues, and so on. Only btnAddRect_Click and btnAddLine_Click have a Handles clause. Nothing else connects these methods to their controls, so they never run. The same gap probably explains the selection and edit problems: CanvasSelectedElementChanged, CanvasElementChanged and PropertyGridValueChanged in the neighbouring partial file have no Handles clause either.

I could wire them with AddHandler in the constructor or InitializeComponent. The two working handlers already use Handles, though, so I'll follow that pattern and give every handler a Handles clause. The connection then sits next to the method, and the compiler rejects a misspelt control or event name, where a separate AddHandler list can quietly drift out of sync. Handles only works on fields declared WithEvents. So I still need to check that every field I reference is declared that way, including _btnRecovery, the _btnTool* buttons, the mnuCanvas*, mnuAlign* and mnuLayer* items, the quick editor controls, _zoomCombo, _canvas, _propertyGrid and splitWorkspace. I also need to look for any AddHandler already wiring one of these. If one exists, the handler would run twice per event, which for a duplicate or delete action means two elements affected.

Several commands exist in more than one place, so one method should handle all of them rather than adding near-copies. btnAddText_Click should also handle _btnToolText, and the same goes for barcode, image, rectangle and line. Each layer handler covers both its menu item and its _btnLayer* button. btnTemplateSettings_Click covers the toolbar button and mnuCanvasTemplateSettings. SampleData_TextChanged covers all four sample text boxes. QuickEditorValueChanged covers the name, bind-to, position, size, font, alignment and flag controls, each through the event that fits its type: TextChanged, ValueChanged, SelectedIndexChanged or CheckedChanged.

Wiring these up makes some events fire that never fired before, so there are risks to check. UpdateQuickControls probably sets the quick editor values from code. If ApplyQuickEditorValues has no guard against that, selecting an element could write its own values back, mark the template dirty and add an undo step. I need to confirm a suppression flag exists. The same applies to the sample text boxes during form load, and to splitWorkspace.HandleCreated and SizeChanged running ApplyToolboxSplitLayout early in construction.

The preset fix is a separate ordering bug. ApplySelectedPreset checks StartsWith("Barcode with") first, with a case-insensitive comparison. "Barcode without text" also starts with that prefix, so it takes the first branch and sets ShowText to True. Testing for the longer prefix "Barcode without" first fixes this without changing how either preset name is matched. Until now no button called this code, which is probably why nobody noticed.

The test should drive the real controls rather than call the action methods directly. It should click btnAddText on the toolbar and _btnToolBarcode in the toolbox and check that a text element and a barcode element are appended. It should select a barcode on the canvas and assert that the property grid's SelectedObject is that element. It should set _nudQuickX and assert that Xmm follows. It should choose "Barcode without text" in _lstPresets and apply it, then assert ShowText is False. Because the Presets pane is not the visible one, the test has to call OnClick instead of PerformClick. Finally, clicking mnuLayerDelete should remove the element. Reading these members through reflection as properties only works because WithEvents fields are exposed as properties, so the test also confirms the declarations are right.